The display-order field in the category detail dialog and the input-width field in the settings dialog should be plain text boxes instead of spin boxes. A spin box rejects values outside its range. Loading the stored input width through CInt breaks when the setting is blank or not a number.

Today frmBunruiDetail puts g_表示順 straight into num表示順.Value, and frmSetting puts CInt(Get_Setting("検索", "入力欄幅")) into num入力欄幅.Value. Both steps can throw. CInt fails on an empty or non-numeric setting, and a NumericUpDown throws when the value is outside its Minimum/Maximum. I plan to replace both controls with text boxes, txt表示順 and txt入力欄幅. On load I assign the text directly, using ToString for the integer. On OK I convert with CInt(Val(...)). Val never throws on text: blank gives 0, and leading digits such as "12abc" give 12. I could keep the spin boxes and widen their range or add a try/parse instead. I don't, because the stored setting can still be anything, and a text box shows it as it is.

One edge case still needs a look: a very large number typed in would make CInt overflow. The designer files have to swap the control declarations, and I should check for any other code that references the old num controls. The tests in MainFormTests need to set the .Text properties. They should check that the width typed as "300" is saved, and that the values the dialogs show on load are still read back correctly.